Several scripts use names that are misspelled or say nothing about what they hold. In the scene manager, the field behind the current-scene number is misspelled. One generic local name is reused for both the mypage and title scene objects. The value compared against 20 for the bonus notice is called a flag, but it is a random roll. Similar problems exist elsewhere, including a public ads-readiness check whose name has a typo. I want clear, correctly spelled names throughout so the scene and reward logic is easier to read and search. Runtime behaviour must stay exactly as it is.

In `SceneManageController`, the scene the game is on is kept in a private int, `_currectNo`. The public `currentNo` property wraps it, and `Start`, the scene-built callback and every branch of `ChangeScene` use it directly. `Start` sets it to the title value, then creates either the mypage or the title scene into a local called `omwObj`. The mypage→title branch in `ChangeScene` reuses that same name. When returning from a mission, `Common.getRandomValue(1, 100)` goes into `chkBonusFlg`, and if it is at most 20, `noticeSts` becomes 3. None of these names is wrong in effect. They are just hard to read: a misspelled field, an opaque local that hides which scene was made, and a "flag" that is really a number.

I want a rename that is purely cosmetic. The field becomes correctly spelled. The scene locals are named after the scene each one creates. The random value gets a name that says it is a roll. I keep the `currentNo` property name as it is, because other code reads it; `SaveLoadManageController` uses it on pause to decide how much to save. Keeping it means the rename stays private to this class. I also considered collapsing the field into an auto-property, but `Start` and `ChangeScene` use the backing field throughout, so a plain rename is the smaller, safer step. The field is a plain private int with no serialization attribute on it, so Unity has probably never stored it and renaming it should not drop any saved inspector value.

Things I deliberately leave alone, because this is a naming pass and not a behaviour change:
- the `&` between bool comparisons in `ChangeScene`
- `Start` always forcing the title scene
- the mix of the literal 1 and the `GlobalVars.SCENE_LIST` values
- the `<= 20` threshold and the way notice 3 overrides notice 2
- the `FindChild` lookups by name

The string names passed to `FindChild`, such as "MypageScene" and "BlackOutScreen", are scene object names and not identifiers, so they must not be touched.

The same pass reaches other files:
- In `SaveLoadManageController`, the `SceneManageController` reference is called `sceneMsg`, which reads like "message". It becomes an abbreviation for manager.
- `LoginBonusManageController` has two opaque character-view locals that should say left and right, plus two locals that only copy `id` and `typeId` and can go.
- `SoundManager` names its `CharacterGameDataController` differently from everywhere else.
- `ShopManageController` has vague locals for the free button, the ads manager and the atlas.
- `UnityAdsManager` has a `bool` parameter that just says "flg".

The one public name that changes is `UnityAdsManager.CheckAddReady`, which loses its doubled "d". That breaks every caller, so I update the shop controller and still need to search the whole project for other callers. The compiler will catch any direct call I miss.

For edge cases, I check that no other script reads `_currectNo` through reflection or a string. It is private, so that is unlikely, but a project-wide search costs nothing. I also make sure no call site misses the renamed ads method. In the login bonus code, removing the copy locals is only safe because `id` and `typeId` are not reassigned between the copy and the use. I confirm that in the surrounding loop before dropping them.

A test should show that nothing observable moved. After start-up, `currentNo` should report the title scene. After each supported transition (mypage↔mission, mypage→title, title→mypage, title→mission) it should report the target once the new scene is built. The pause-time save path should still branch on `currentNo` the same way. The bonus notice should still become 3 exactly when the roll is 20 or lower. Beyond that, a clean compile across the whole project is the main check for a change like this.